In EffectManager, the local variables and parameters in CheckLineEffect and PlayUIEffect use misleading prefixes. A parameter is called m_Transform, and locals are called m_LightningEffect, _Effect and m_UIEffect. These prefixes usually mark fields, so a reader of these methods wrongly thinks they touch instance state. I want these locals and parameters given plain, descriptive camelCase names so the two methods read clearly and match the naming style used elsewhere. Behaviour, public signatures from the caller's point of view, and log messages must stay exactly as they are.

CheckLineEffect takes a trigger id, a target id and a Transform. It returns early if either id is zero. It collects the LightningEffect components under the transform and returns if there are none. Then, for each component, it sets StartObject and EndObject to the BODY_CENTER anchors of the trigger and target units. PlayUIEffect loads a UI effect by name and logs an error and returns null if loading fails. It parents the effect to EffectParent or to a UIRoot found by name, sets the local scale to one, calls Init on its UIEffect component and returns the object. Both methods work. The only problem is naming: the transform parameter is m_Transform, and the locals are m_LightningEffect, _Effect and m_UIEffect.

These names come from the field convention. m_ reads as "member," and a leading underscore is also often used for private fields. Inside a method body that sends a reader looking for class state that does not exist. My plan is to rename only these identifiers: m_Transform becomes effectTransform, m_LightningEffect becomes lightningEffect, _Effect becomes effectObject, and m_UIEffect becomes uiEffect. I pick effectTransform over plain transform because this class may derive from something that exposes a transform member, and a bare name could shadow or confuse it. effectObject tells the GameObject apart from the UIEffect component it carries, which is the distinction the old names blurred.

I am deliberately leaving the other oddly cased names alone: TriggerId, TargetId, EffectParent, EffectName, the underscore-prefixed _ClockedTime and _TimeCallBack, EffectPos and UIRoot. Renaming parameters can break callers that pass named arguments, and a wider sweep belongs in its own change. Renaming a parameter in C# only affects callers that use named arguments. Positional calls are untouched. It is probably worth a quick search for "m_Transform:" at call sites before settling on effectTransform, and the project search should confirm nothing else refers to these local names.

The edge cases are about keeping behaviour identical. The early returns for zero ids and for an empty component array stay as they are. The null check and the "找不到特效：" error log still come before any use of the loaded object. The as-cast to LightningEffect keeps its current lack of a null check. Because each rename is one-to-one within its method scope, no identifier should collide with another.

No logic changes, so no new tests are strictly needed. A sanity check should still confirm the project compiles. It should also confirm that a lightning effect still links the trigger and target body centres, and that PlayUIEffect still returns a parented, unit-scaled object, or null with the same error for an unknown effect name.